Across the tilt-test scripts, almost every entry point and many small private helpers carry an attribute that stops the JIT from inlining them. In this file that covers FindRange1, FindRangeNormal, DoFactoryCalibration, vendorScan, the AISG reset and revert routines and CheckEncoderStatisticsStatus. Nothing in these methods documents why they need it, and the blanket use makes the code noisy and suggests a requirement that probably no longer holds. Please clear out this leftover annotation so the scripts read plainly and the runtime can optimise normally. Script behaviour and results must not change.

Right now every public script method in this file, and the private CheckEncoderStatisticsStatus helper, is marked with MethodImpl(MethodImplOptions.NoInlining). The same pattern runs through the sibling TestTilt files. There it sits on SetPosition, SendVendorCommandScript, FastSetTilt, FindRange, SendAISGCommand, the CRET getters and setters, and tiny helpers like ActionCompleteTimeOut and CommandNeedSubunitNr. Some files import System.Runtime.CompilerServices just for this attribute. Others spell out the fully qualified name.

Nothing in the method bodies or the comments explains why inlining has to be suppressed. The usual reasons are stack-walking via StackTrace or GetCurrentMethod. None of those shows up in these methods, so the attribute looks like a blanket habit rather than a real need.

The script entry points take a List<object> and are probably dispatched by name or delegate. Suppressing inlining makes no difference to that kind of dispatch, so removing the attribute doesn't change how they are found or called.

I'll remove the attribute everywhere in these files rather than keep it on a chosen subset. Any subset would need its own justification, and I don't have one. Once the attribute is gone, the System.Runtime.CompilerServices using directive is dead in the files that imported it, so I drop those too. That keeps the build free of unused-using warnings. The fully qualified uses need no import change.

One thing still needs checking before I rely on this: anything in the wider project that inspects frames or method names at run time to identify which script ran. That could be logging, error reporting or a script runner. Inlining could change what those see. The public entry points are probably called through reflection or delegates, where inlining can't happen anyway. The private helpers like CheckEncoderStatisticsStatus are the ones that could now be inlined, so any frame-based logging inside them is where I'd look first.

A test should pin down that each script method, called with a valid ShareScriptArgs, still returns the same TestResult status. It should also check that dispatch by name still resolves every entry point. A Release build should confirm no stack-trace-dependent output changes.